When the gripper test count box holds anything other than a whole number, starting the test makes the form crash with an unhandled exception. Instead, the user should get a plain message that the count is in the wrong format, and the test should not start.

Right now the handler reads tbGripperCount.Text with Convert.ToInt32. Empty text, stray letters or a decimal all make it throw, and nothing catches that, so a typo in the count box brings down the test UI. I'll switch to int.TryParse. On failure I show a MessageBox saying the count format is wrong, then return at once. Returning before anything else runs matters for two reasons. The box is not reset to "0", so the user still sees what they typed and can fix it. And the mbList method loop never starts. A try/catch around the conversion would also work, but TryParse states the intent more clearly and needs no exception for an ordinary input mistake.

Negative numbers still parse. Whatever the loop does with them stays as it is now, and the existing comment about the inclusive bound still holds. The comment above the read needs updating so it no longer says Convert.ToInt32 throws. A test should check three things: non-numeric text shows the message, the text is left as typed, and no methods run. A valid integer should behave exactly as before.